The boxing check's parameters are named with single letters: a, b and x. Analyze takes (a, b). ReportBoxing takes (a, b, x). Both CheckBoxing overloads take a. Reading the rule means keeping a mental map of which letter is the registry, the reporter, the node or the looked-up type. The sibling checkers are getting the same cleanup. Please rename these parameters to names that say what they hold, and update every use to match. The check must behave exactly as before, and its comments should still read correctly afterwards.

Right now Analyze(a, b) creates a BoxingContext and sets its Reporter to b. It then visits every MaxSizeExpression and every ReturnNode under a, sending each to a CheckBoxing overload. The MaxSizeExpression overload acts only when the rank's return type is an Object kind. In that case it calls ReportBoxing with the bound's return type. The ReturnNode overload acts only when the node has an operand and its target's Scope4 value is an Object kind. In that case it passes the operand's return type. ReportBoxing(a, b, x) reports on b as an error when x satisfies the ValueType constraint. The logic is fine. The only problem is that a, b and x carry no meaning, and the same letter a means a registry in one method and a syntax node in another.

I'm choosing names that match the other checkers: registry and result in Analyze, and result, node and type in ReportBoxing. For the overloads I'll use expression for the MaxSizeExpression and node for the ReturnNode. I'm not renaming the methods themselves. CheckBoxing is passed to ObjectTreeUtil.VisitAll as a method group, and ReportBoxing has a Rule attribute with a fixed GUID and message. Leaving those names alone keeps the rule's identity and the visitor wiring exactly as they are.

Edge cases: ReportBoxing's parameters are now called result, node and type, so the ReturnNode overload passes its own node into a parameter also named node. That is harmless because they belong to different methods. I also have to make sure every old a, b and x is replaced, including the a.Rank, a.Bound, a.Operand and a.Target chains. A missed one would either fail to compile or, inside the nested class, bind to something unexpected. The comments refer to concepts like "rank", "bound" and "operand" rather than to the letters, so they need no wording changes.

No other file should need edits for this class. Callers reach it only through Analyze, and C# callers rarely bind to these parameter names by name. Still, a quick search for named arguments is worth doing. Tests should confirm the behaviour is unchanged: a value-type bound under an object rank is reported as an error; a reference-type source is not reported; a ReturnNode with no operand is skipped; and a non-object target is skipped.